When a user first picks a non-normal playback speed, the one-time warning dialog appears. After they confirm it, the highlight moves to the new option, but the chosen speed stays the same. The user has to pick the speed a second time. Confirming the warning should both highlight and apply the picked speed.

In the speed-selection handler, the first pick of any index other than NormalSpeedIndex sets hasRemindedSpeed and shows a confirm dialog ("确定"/"取消"). The confirm callback only moves the selection highlight, calling Select(false) on the old curSelectIndexList entry and Select(true) on the new one. Then the handler returns early. So curSpeedIndex and the chosen mark are left untouched, and the comment says outright that the speed doesn't change on that call. That is the bug: confirming the warning should commit the speed.

The smallest fix sits inside the confirm callback. It calls BeChosen(false) on the current curSpeedIndex button, assigns curSpeedIndex = index, and calls BeChosen(true) on the new button, mirroring how the highlight is moved. I also update the comment. Cancel still does nothing.

I still need to check whether the normal selection path does more than flip BeChosen and set curSpeedIndex, for example actually applying the playback rate to the player. If it does, the callback has to do that too, probably by sharing that code rather than copying it.

A test should pin down that confirming sets curSpeedIndex and the chosen mark to the picked index, and that cancelling leaves both unchanged.